On the login screen the company list does not follow the credentials. It fills only when first opened and is never refreshed, so after changing the user or password it still shows the previous user's companies, and a company picked there can be used by someone else. The list should always reflect the user and password currently typed, and be ready before anyone opens it.

Today cmbEmpresa_DropDown calls ConsultarUsuario(False) and calls CarregarEmpresas only when the combo is empty. Nothing empties it afterwards. So typing admin/admin, opening the list, then switching to another login leaves admin's entries and the earlier selection in place. The load also waits until the dropdown opens. That is late for keyboard users, and for Trocar Empresa, which shows the form with both fields already filled. My fix is to clear cmbEmpresa and schemasEmpresas whenever txtUsuario or txtSenha changes. The list is then loaded when either field loses focus and when the form is Shown, and only if it is empty. A refill inside DropDown would still leave a stale selection between changes, so clearing on every edit is the safer rule. The Count guard avoids re-querying on every Leave when nothing changed.

I still need to check how btOk_Click behaves when the list is empty after an edit. The test should fill admin/admin, fire Leave, and expect exactly DEMO and TESTE. Then select TESTE and switch to ana, who has TESTE with permission 0. Clicking Ok should log in as ana on fatg3_demo, not the stale TESTE.